Three enums in WriteParameterModePage each give the same numeric value two names: DataBlockTypeType (8), MultiSessionType (0 and 3), and SessionFormatType (0x00). The aliases blur which value a caller means and make debugger output and ToString ambiguous. Each value should have one name, and the DVD-minus burner code should keep writing the same mode page bytes.

Right now DataBlockTypeType has Mode_1 and TAO_DVD_INCR_DL_DVDD2D_MODE1, both 8. MultiSessionType pairs Final with AllOthers at 0 and Multisession with NotFirstNotLast at 3. SessionFormatType has CDDataDisk and CDDA_CDROM_XA_DVD, both 0x00. Because C# allows duplicate enum values, when ToString or the debugger resolves one of these values, which name comes back is unclear. I keep the plain names (Mode_1, Final, Multisession, CDDataDisk) and drop the aliases. I don't keep the aliases behind [Obsolete], because every use gets switched anyway.

The numbers stay exactly the same, so the values written into the mode page do not change. I also have to update the DVD-minus burner in both places that set up the write parameters. The comments there saying SessionFormat is ignored for DVD still hold. Other code that uses the removed names still needs a search. A test should check that 8, 0, 3 and 0x00 still map to Mode_1, Final, Multisession and CDDataDisk, and that the serialized page bytes stay the same.